Several test classes each carry their own copy of the helper that writes a document into the docs folder under the program's folder and returns its path with backslashes. One class even inlines the same steps. These copies can drift apart. The test suite should have one shared way to make a test document, used everywhere a test needs one.

Today ListTests and MendTests each define a private static MakeFile. It creates the docs folder under Ui.Dir, writes a file whose content is its own name, and returns the path with '/' turned into '\'. MONO_IOMAP=all then maps that form back to the real file. A third test class does the same steps by hand inside its Register and returns the docs folder converted to backslashes. I'll move the helper onto the shared Ui class as a public static Doc(name), next to the existing script-writing helper. A doc comment there will explain why the backslash form is returned: the program splits paths on it. I'm not putting a shared base class behind the tests, because Ui is already the common toolbox they all call.

Then every caller switches over. This includes Register in ListTests, the 21-file loop that checks the document limit, and the good and gone files in MendTests. The third class's Register now gets the folder by cutting the returned path at its last '\'. That should give the same string as before. The existing tests stay as they are and should pass unchanged, which confirms the behaviour is preserved.